The cut-class notch test sets the notch view model's SelectedCutClass directly instead of going through the "Ausklinkung..." command a user clicks. That leaves the command's own selection logic untested. The test should drive the real command, and it must still run under Mono.

Right now the test marks the cut class as a notch and then assigns notches.SelectedCutClass = cutClass.CutClassData by hand, copying what "Ausklinkung..." would do. So if CmdopenNotch stopped selecting the cut class in NotchesVM, the test would not notice. The reason for the shortcut is that the command also opens the NotchView window, and that fails under Mono.

I'll run cutClass.CmdopenNotch.Execute(null) inside Record.Exception and drop the manual assignment. The selection probably happens before the window is created, so the view model should be set even if opening the window throws. Catching the exception keeps the test portable across runtimes without changing production code. The steps that follow on ActiveCutClassNotches still need a valid selection, so they also confirm the command did its view-model work. I should check that the command really does select before it tries to show the window. If it doesn't, those later steps would fail with a null active-notch set.